Trim the interop test class so it no longer pins the exact UTF-16, NUL-terminated layout of a string marshaled to native memory. This goes with narrowing tests elsewhere in the suite. The existing overflow checks for byte counts and storage allocation should keep running unchanged.

Today the interop test class has a test that marshals "µm ✓" through Module1.MarshalToNativeString with a null second argument. It reads the first five chars from the returned pointer, expects the four characters followed by '\0', and then releases the block with Module1.FreeNativeBlock. Next to it sits the overflow test for ByteCountForInt32s and AllocateUInt16Storage, which stays exactly as it is. I am deleting the marshaling test outright instead of loosening it. That matches the pruning in the other test classes, where the missing-folder localization test goes and the general multi-IFD TIFF writer shrinks to a single ImageDescription helper.

Before deleting, I need to check whether MarshalToNativeString and FreeNativeBlock still have production callers. If they are being dropped from Module1, no other test should reference them, or the build breaks. If they stay, the NUL-termination behaviour probably deserves coverage somewhere else. The class stays unsafe, because the remaining test still passes a null pointer. There is no new behaviour to test. What matters is that the project compiles and the overflow assertions still pass.